Checkout has three problems. Visiting it without being logged in still records an order against a blank user. Refreshing it records the same cart a second time. The search action throws when the sub-category value is not a number. Orders should only ever belong to real users and be placed once, and search should not crash.

Right now CheckOut falls back to `new user()` when there is no `Session["user"]`, so an anonymous visitor's cart becomes an order whose u_id points at no real user. After placing the order, CheckOut leaves "cart" and "quantities" in the session, so a second GET decrements stock and calls AddOrder again for the same items. I'll redirect to Index when there's no session user. I'll only call AddOrder when the cart has items, so a checkout with an empty cart doesn't create a zero-total order. After the order is placed I'll remove both session keys.

The view is still rendered with the local `cart` and `quantities`, so the page can still show what was bought. In search, `int.Parse(sub_cat)` throws on empty or non-numeric input. `int.TryParse` leaves `sub` at 0 instead, which is probably read as "no sub-category", though the later branches that use `sub` still need a look.

The test should check out twice and still find exactly one order for cara, with the expected total and detail rows. It should also have a stranger with no login add an item and check out, then assert that no order references a missing user.